The shared settings object is reached everywhere through a static member whose name is unreadable, so every line that reads or writes a preference (details visibility, export mode, thumbnail and post-save options, preference sliders and checkboxes) is hard to follow and review. I want that member to have a plain, descriptive name, `Settings`, used the same way in every caller across the desktop code. No preference should change value or behaviour. Readable call sites matter because these settings are touched from many windows and commands, and mistakes there are easy to miss while the name is opaque.

In this file every preference access goes through `_x_xx__xx__x_xxx___x_xx_._x___xxxxxxx_x__xxx_xxx`. During setup, `DetailsVisible` is set from one of its boolean fields. The toggle method `_x____x_x__xx____x_xxx` flips `DetailsVisible` and writes the result back to the same field, so the choice persists. The export path picks `Ixlerio.__xx__xxxx_x_____xxxxxx.None` or `.All` depending on whether a stored mode equals `None`. After the save, another flag decides whether a follow-up call runs. A further flag, together with a check on `_viewerKind`, clears `thumbnailPath`. None of this logic is wrong. The problem is only that the member name tells a reader nothing about what it holds.

The fix is a straight rename of that static member to `Settings`, keeping its type, its owning class and every field reached through it. Each call site keeps the same field name and the same read or write, so the code does exactly what it did before. I am not adding a second accessor or alias next to the old one. That would leave two names for one object and invite new code to keep using the opaque one. I am also not caching the settings object in a local or field in this class. If the static ever points at a different instance, for example after settings are reloaded, a cached copy would go stale, and the toggle would write to the wrong object. Going through the static member each time, as now, avoids that.

The cases to watch are the writes. In the toggle, the assignment has to reach the same persisted object the constructor read from. Otherwise details visibility would stop surviving a restart. The export mode comparison has to stay an equality against `None`, with every other stored value mapping to `All`. The thumbnail condition still joins the setting with `_viewerKind != ...` by `&&`, and I should keep both parts exactly as they are.

The rename reaches well beyond this file, and the compiler will find any reference I miss. The preferences panel binds several sliders (scaled by 10) and checkboxes to settings fields. The export options dialog binds its include-name, include-label, include-content and separator checkboxes. A command toggles the stored mode between two values. All of these need the same replacement. In that command I will also give `DesktopMainWindow`'s view-enumeration method the readable name `GetBrainViews`, since it sits beside the settings access and has the same problem. Its other callers need updating too. Any reflection, serialization or string-based lookup that names the old member would not be caught by the build, so that still needs a look.

I considered a broader cleanup of the field names hanging off `Settings`, but I am leaving them alone. Renaming those might affect how settings are stored or loaded. Keeping this step to the single accessor keeps it mechanical and easy to check.

For tests, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a test should confirm behaviour is unchanged. Toggling details should flip the stored flag and keep it on the next read. The export path should choose `None` only when the stored mode is `None`. A preference slider should still write its value divided by 10 and read it back multiplied by 10.